There is no test that drives the shell tab's Add Component and Delete Component buttons on either the Home or the Building form. We want tests that check the component list, the grid rows and the editor that appears, and that values typed into the editor reach the building. These tests should reuse the form-poking helpers the Home form tests already have.

HomeFormTests has three helpers. Find looks up a control by name and casts it. Leave fires OnValidating and OnValidated through reflection, which is what leaving a box does. Texts collects a control's text and its private string fields, recursing into child controls. All three are Private Shared, so only HomeFormTests can use them. The new shell tests need exactly these: find the tab control, the grid, the buttons and the editor panel, then set a name and an area and leave the box so the binding writes through. I'm changing Private to Friend so ShellTests can call them as HomeFormTests.Find and HomeFormTests.Leave. Moving them into a shared helper module would mean touching every caller, and copying them would leave two versions to keep in step. Friend keeps them inside the test assembly.

Texts gets the same visibility so that all three helpers stay consistent. Their behaviour is unchanged. The new tests should pin down that the component count and the grid row count each go up by one on add and come back on delete. They should also check that the editor's DataSource is the last component, that it is an Sh_Window, and that the typed name and area reach the building.